In the result editors (result maps, result time series, result discharge), clicking a column header sorts the grid. That breaks the link between grid rows and the underlying list, so row order no longer matches list order. Header clicks should leave the rows in list order on every visible column, with no column showing as sorted.

Several designer columns explicitly set SortMode to Automatic: ExtendDefColumn in the maps editor, BrowseColumn in the discharge editor, and TSBrowseColumn and TSTreatmentColumn in the time series editor. IdColumn and FileNameColumn in the maps editor set no SortMode, so they probably keep the default and are sortable too. A header click then reorders the rows independently of the list that the toolstrip add and delete actions edit. I'll set NotSortable on those columns in the designer. That is simpler than handling the header click or restoring order after a sort. Other visible columns that I'm not changing still need a look, because any that stay sortable will fail the new test.

The test is a theory over the three tabs. It adds three rows through the add button, records the Id column values, then clicks every visible header twice and asserts that grid.SortedColumn stays null. At the end it checks that the Id values are still in their original order. Clicking twice also covers a descending toggle.